When a full-screen form opens, every form already showing underneath it keeps rendering. That wastes drawing and lets the lower screens show through or react to input. A full-screen form should hide the forms beneath it under the same parent while it is showing. Those forms should come back when it is hidden. Closing all forms should still close the ones it hid.

Today the open path shows the form and returns it. Nothing looks at other forms, so the bFullScreen flag only matters for where the form is placed. My plan: after showing a full-screen form, walk the forms dictionary. Any other showed form with the same parent and a lower sibling index gets its gameObject deactivated and is recorded on the top form. When the top form hides, UIForm reactivates each recorded form that is still marked showed, then clears the list. I use SetActive rather than Hide because Hide would run _OnHide, may destroy forms marked isDestroy, and would reset their shown state.

Because covered forms stay marked showed but are inactive, so IsShowed() no longer counts them, the close-all loop has to hide every non-null form, not only showed ones. Hide already returns early for forms that are not shown. Callers that close a full-screen form and then reach into a covered form need a look. Area now calls ui.OnClose() before looking up UICreate_Have and the edit form, so they are active again. Tests should check that a covered board is drawn again after going back from the details screen. They should also tap back on the details before using the card underneath.